Under Mono, the voucher list windows show up blank. The lists fill their grid on a pool thread and then show it through Invoke before the grid has a window of its own. On .NET Framework this works, but on Mono the grid's window ends up created on the pool thread, and nothing ever paints it. The lists should display their rows under Mono as they do on .NET Framework.

The class already holds Harmony fixes for places where Mono's WinForms differs from .NET Framework: the new-row removal path and TableLayoutPanel column overflow. The voucher lists add one more difference. They call Invoke on a grid whose handle isn't created yet. .NET Framework then marshals through the nearest parent that has a window. Mono just runs the delegate on the calling pool thread, so creating the grid's window happens there, on a thread with no message loop, and the grid is never painted. The fix belongs at Control.Invoke(Delegate, object[]) rather than in each list, because the behaviour to reproduce is the framework's, and the class doc comment gets a third bullet describing it.

My prefix does nothing if the control already has a handle. Otherwise it walks Parent until it finds one with IsHandleCreated. If there is none, or that parent doesn't need invoking because we're already on its thread, it falls back to the original call. Only when a handled ancestor reports InvokeRequired do I forward to parent.Invoke and return its result, skipping the original. Going through the parent's own Invoke keeps the original path for the actual marshalling. Edge cases: a parentless control, and the call from the UI thread itself, both keep the stock behaviour. The test should fill a list, wait for its rows, and then assert the grid's InvokeRequired is false, showing its window belongs to the test thread.